In the ExcelAddressMultiAdaptorRowViewModel constructor, the locals for the unity container and validation service carry a leading underscore, the prefix kept for fields. That makes them read like fields. They should be named as plain locals, with behaviour unchanged.

Right now the constructor pulls the IUnityContainer from ServiceLocator.Current into a local called _unityContainer. It resolves IValidationService into a local called _validationService and resolves IDataService into the real field _dataService. Since two of these underscore names are locals and one is a field, anyone reading the code can't tell which values outlive the constructor. The comment already explains that only the data service is kept. I'll rename the two locals to unityContainer and validationService and leave _dataService and _parent alone. Other files in the same pass get similar naming-only cleanups.

This is a rename inside a single method, so the resolution order and what gets resolved stay exactly the same. The validation service is still resolved and then discarded. I won't drop that call here, because resolving it could have side effects, and whether it is needed deserves its own look. No new test is called for. The existing constructor tests should pass as they are, still showing Status starting as Unvalidated and _dataService being set.